The test that checks how imported entity definitions map ownership, activity flag and primary-attribute required level is harder to read than it should be. It repeats the list of entity names three times and resolves each entity from the server again inside every assertion. It should be simplified so the expected values line up clearly with the entities under test, and maintaining it is easier.

Right now the test builds a local Func called field that looks up server.Entities[entity] and reads a named field. It then repeats the literal array of "new_a", "new_b", "new_c", "new_d" for the OwnershipType and IsActivity assertions. The RequiredLevel assertion skips that helper and indexes server.Entities directly. So there are three copies of the name list and two different lookup styles. Any change to the set of entities has to be made in three places, and a mismatch would only show up as a confusing assertion failure.

I'd rather resolve the four StoredEntity objects once into an array and have each assertion project from that same array: Field("OwnershipType"), Field("IsActivity") and PrimaryAttribute.Field("RequiredLevel"). Materialising it with ToArray means every dictionary lookup happens once, up front. A missing entity then fails at a single obvious point instead of deep inside a lazy Select. The expected values stay exactly as they are, so the test still pins the same mapping: user and team inputs give UserOwned/OrganizationOwned, the truthy strings give "true", and an unknown level gives SystemRequired. No production code needs to change for this test.